The typed needle-data rows decide in `GetWriteable` whether to hand back a fresh writable object or the row itself. That decision hangs on a flag with the opaque name `WA`. In this file it is even reached through an accessor-style `get_WA()` call, while sibling row files test `WA` directly. Readers cannot tell what the flag means, and the two spellings make the rows look inconsistent.

I want the flag read everywhere under one descriptive name, `IsWriteable`, with the doc comments updated to match. What each `GetWriteable` returns must not change.

Each typed row here overrides `DataType` with its element type (`Key16`, `ushort`, `SymbolId` and so on). Each also exposes a `GetWriteable` that returns its own read/write interface. When `get_WA()` is true, the method returns `YBB.J(this)` cast with "as" to that interface, so the result is null if the object lacks it. Otherwise it returns `this`, and writes through the result change the row itself. `YBB.J` simply returns `needleData.LanvemexClone()`, so the true branch probably yields a copy rather than the row.

The problem is naming and consistency, not behaviour. `WA` says nothing about its purpose. In this file the check is spelled `get_WA()`, which looks like calling a property accessor by hand. Sibling files spell it as `if (WA)`. If `WA` is a property, which seems likely, C# does not accept a direct accessor call, so this file probably does not even build alongside the others. In any case, a reader following one row type and then another meets two forms of the same check.

I plan to rename the flag to `IsWriteable` at its declaration and use that name uniformly. That means `if (IsWriteable)` in every `GetWriteable` here and in the sibling row files. I could instead keep `WA` and add `IsWriteable` as an alias. That would leave two names for one fact, and the accessor-call form here would still need fixing. I also considered routing these rows through the readable generic path, `NeedleData<T>.GetWritable`. That is a larger structural change than I want; this task is only about the flag. The body of each branch stays exactly as it is: same `YBB.J(this)` call, same "as" cast, same return of `this`.

The doc comments need the same care, because several of them quote `get_WA()` by name. I will reword them to say `IsWriteable` without altering what they promise. The promises are: null on a failed cast when the flag is true; the same instance, not a copy, when it is false; and writes through the result then changing this row. The behaviour these comments describe is subtle, and a caller who misreads the false branch can mutate shared data. So the comments must stay exact.

Beyond this file, I still need to find the flag's declaration, probably on `NeedleDataBase`, and every other reader of `WA`. That includes the row files already using `if (WA)` and any code that sets the flag, so nothing keeps the old name. The generic `NeedleData<T>.GetWritable` should probably be checked too, so both paths test the same flag under the same name.

A test should pin down that the rename is behaviour-neutral for each typed row. With the flag true, `GetWriteable` must return an instance other than the row, of the matching `Rw` interface. With it false, it must return the very same reference, so a write through it is visible on the row. A test that compiles against `IsWriteable` also guards against the old spellings creeping back.